The scripted test session still simulates a 1280x720 desktop. There, screen pixels and UI layout coordinates happen to coincide, so cursor scaling goes unchecked. Tests should run on a 1920x1080 desktop, with every scripted mouse position expressed in that resolution.

Today EnemyThatSawTheSneakingPlayerGoesWhereItLastSawHim talks to the prisoner, then moves the mouse to 400 625 and clicks. On a 1280x720 desktop that point lands on reply row 1 of the dialogue window, since rows start at y 600 and step 20. The click makes the ped hostile, so the test sees the gtafoAmbients -> gtafoEnemies switch, then the curse after the player moves. Once the session reports a 1920x1080 desktop, every coordinate scales by 1.5. Rows then start at 900 and step 30, and the column at 400 becomes 600. Left as is, 625 would fall outside the reply rows, the reply would probably never be chosen, and the group-change assertion would fail.

I'll use 600 938. That is row 1 plus a small offset, the same value TalkTests now gives Reply1. Row 1 spans 930 to 960, so 938 sits safely inside it. I could derive the point from a shared constant, but this file hard-codes its script strings, so I keep the literal. The rest of the script and all the assertions stay as they are. They should still pin down that the enemy turns hostile and walks to where it last saw the player.